Channel chat messages pushed by the server (command 10/3, code 2563) are dropped today: the client has no message definition for them and does not react to them. So lines other players type into channels such as guild chat never reach the chat window. They should show up in their channel with the sender's details. Pushes that carry a nonzero error code should show the error instead of adding a line.

The proto file already defines neighbouring chat messages, such as ChatReportMsg_10_31 and ChatRollDiceMsg_10_21. The chat control registers handlers for 2561, 2562, 2566 and others, but there is nothing for 2563, so the public channel push has nowhere to land. I'll add a ChatPublicChatMsg_10_3 class in the same style as the others. It has getCode returning 2563 and a read method taking fields in wire order: code, chatType, roleId, roleName, roleJob, roleLvl, roleSex, roleVip, content, customIcon, chatBeautify, photoFrame, chatBubble. The strings start empty so that a half-filled object never holds nulls. The field order has to match the server exactly, because one misplaced read shifts every field after it.

In the control I'll register Fun_10_3. Like the private handler, it returns early through ErrorCodeManager.ShowError when code is nonzero. Otherwise it passes the fields into ChatMode.AddMsg. I'll pass false for the flag that sits between customIcon and chatBeautify; what that flag means is worth a check against AddMsg. The test should build the packet in the same order. It should send one good guild line and one line with code 1, then check that only the good line reaches recMsgDic[ChatType.Guild], with the sender name and level intact.